The bike reset code in UI_Script and in Lerp_Bike's Reset_Angle builds a fresh zero vector each time it puts a bike's local position and rotation back to the origin. This is a little noisy, and it is harder to see at a glance that these values mean "back to origin." The reset paths should read plainly and stay consistent with each other, with no change to how bikes or wheels end up after a reset.

In UI_Script there are two reset paths. One deactivates the selected bike and its lerp bike, and the other clears BikeController.starcount and the star text. Both set bikes[Selected_bike].transform.localPosition and localEulerAngles with new Vector3(0,0,0). Lerp_Bike.Reset_Angle does the same on mytrans[0]. I want all of these zero resets to use Vector3.zero. It gives the same value, it states the intent directly, and the three places will read the same way. Vector3 is a struct, so the built-in zero gives the same value and there is no shared state to worry about when assigning it.

I am deliberately leaving the wheel resets as new Vector3(90,0,0). The comment in Lerp_Bike says the wheels rest at 90 degrees on x, so they are not zero resets. Pulling out a named constant for that angle is a separate choice I won't fold in here. Behavior should not change at all. A play-mode check should confirm that after either reset the bike sits at local origin with zero rotation, the wheels sit at 90 on x, and the lerp bike stays aligned with the physical bike.